In the CutCore routine that groups script segments into cut segments, the loop variable over `segments` is called `cue`. It holds a `ScriptSegment`, not a subtitle cue, and it sits right beside the `cues` map. Give it a name that says what it holds, so the grouping logic is easier to follow.

The method builds `map` from `cues` keyed by `Id`. It then walks `segments`, and for each item it checks that its `CueId` exists in `map`. If `Continues(last, …, map)` holds against the last item of the current group, the item joins that group; otherwise it starts a new one. The trouble is that the item is named `cue`, so `cue.CueId` and `map` being a dictionary of `SubtitleCue` read as if two kinds of cue were mixed up. Renaming it to `segment` matches its type `ScriptSegment` and the collection it comes from. The same kind of naming cleanup is going on in other files, such as `duplicate` becoming `alreadyImported` and `Script` becoming `Excerpt`.

This is purely a rename of a local foreach variable. The exception text, grouping order and `Continues` calls stay exactly the same, so no other code needs to change. I keep `last` and `previous` as they are. Existing tests for segment grouping should pass unchanged, and no new test is needed.